The tool-grid layout keeps a local alias, toolCell, that just copies cell and is never changed. It adds a second name for the same size and makes readers look for a difference that isn't there. The code should be tidied so the tool buttons are sized directly from the shared cell size, with the layout unchanged.

Right now the tool-drawing loop sets float toolCell = cell and builds each tool rect from toolCell for the x and y offsets and for the width and height. Nothing between that assignment and the loop writes to either variable. So toolCell is a pure alias, and it suggests that tools could have their own cell size when they can't. The same cleanup is going on elsewhere in the project, where aliases like lines for _shown and stop for NameWidth are being folded back into the original names.

I'll drop the local and use cell in the rect construction. The tools stay in two columns (i % 2, i / 2), spaced by cell + Gap, and the tabY computation already uses cell. The separator FillRect doesn't use the alias. There is no behavioural edge case, because the value is identical. At most, a check should show that the tool rects keep the same positions and sizes for a given cell and Gap.